The main window drifts out of step with the project and the cameras in several places. Opening a project leaves the AutoRamp plan fields, the timer interval and the multiple-camera setting at stale values. Stopping does not end a continuous burst. The live view interval does not reach the running live view. The live view buttons stay usable when no live view runs. Ticking external bulb control ignores how many controllers are set up. The History tab shows only the graph, and the plan graph omits the shots actually taken. Each view should reflect the current state.

Today updateProjectControls refreshes the timer display, hands the project to the status window and sets the camera location and bracketing sequence. It never copies the project's timelapse interval into its timelapseTimer. It never copies the multiple-camera option into project.Setup. It never fills the plan's numeric fields from project.Ramper. So a loaded project shows whatever was last typed. I will set the timer interval and allowMultipleCameras there. I will also write SceneEVDaylight, SceneEVNight and the three script EV values into the five numeric controls. Their names, such as timeoutNumeric and retryNumeric, are unclear and do not match what they hold, so I take care over which value goes where. Setting Value fires the ValueChanged handlers, which would push the values straight back. I raise isTrialMode, the flag those handlers already check to stay quiet, for the duration. A stored value outside a control's bounds throws ArgumentOutOfRangeException. I catch it so loading still goes on. I still need to check the bounds of those controls, because a throw on an early field leaves the later fields unset. The flag is cleared after the block either way.

Several fixes are wiring. When options change, the ramp plan should pick up EnableAutoRampHDR, guarded against a null rampPlan. Stopping the cameras turns the shutter button off, but a continuous burst keeps firing. I add shutter.ReleaseStop after ShutterButtonOff. The live view interval is written only to shutter.LiveViewInterval, so the running live view never sees it. I assign liveView.Interval in both places where the interval is set. The refresh path should also call StatusWindowHost.UpdateStatus so the status window stops lagging.

For external bulb control, the handler reads masterOpts.BulbController blindly. I want AppOptions.ValidateBulbSetup to decide. With exactly one valid controller, that one is taken. With too many, a MasterBulbControllerDialog lets the user pick. Otherwise the validation message is shown. The existing lines that set UseMX2BulbControl and UseTB3BulbControl then read the updated choice.

In the enabling logic, the live view controls are meant to work only while a live view runs. They become enabled when a camera is ready and SelectedImage.Device.liveView.Running is true. This relies on the camera flag implying a selection, and I should confirm that. For the preview, an optional thirds guide is drawn when ShowImageGuides is on. It only lines up if DrawPicture fits the image by the same minimum scale and centring. That is probably true, but I need to check.

The History tab always painted the session graph. It should paint the current image through DrawPicture and paint the graph only while reconnectCheckBox is ticked. The other form change invalidates the panel when that box toggles. The graph call now passes GetCurrentIndex plus one. That index is probably a count of images to include, which I should verify in SessionHistory.Draw. The plan graph in PaintProgramGraph is drawn inline from planned frames only. I move that drawing into the tracker's DrawGraph, passing GraphValue. There it can also draw the actual image frames by time of day, use the margins and draw a draggable marker. This is better than extending the form code, because the tracker owns the frames and the marker bounds. AddImageFrame becomes public so image frames can be fed in.

Tests should pin that Stop ends a continuous burst, with the image count staying still afterwards. They should check that image info begins with the shutter and aperture text. They should also check that the History panel paints a picture rather than a graph when the box is clear, and that loading a project fills the plan fields.